Failed calls to the patrol-men service go unreported on the patrol men page. When deleting or loading patrol men fails, the user gets no explanation, and a failed load can leave the loading indicator showing. The page should show the error message instead.

Both completion handlers, patrolService_DelPatrolMenCompleted and patrolService_GetPatrolMenCompleted, go straight into a try block that reads e.Result. When the async call fails, e.Error is set and reading Result throws. I still need to check what those catch blocks do, but they probably swallow the exception or report something vague. In the load path, a catch that does not call Loading.Hide() would leave the indicator stuck. I will test e.Error at the top of each handler, before the try. If it is set, I show e.Error.Message in a C1MessageBox and return. In the get handler I call Loading.Hide() first. This is the same guard I am adding to some of the other service callbacks in this change, and it gives the user the real transport or server message instead of a generic one.

Success and non-Success results keep their current handling. For the delete path, the grid still drops rows only on Success, so a failed call leaves the rows where they are. A test should simulate a faulted call for each handler. It should check that the actual error message is shown, that the loading indicator is hidden for the load, and that no rows are removed for the delete.